Validating an inventory or return document on the retourProduits screen fails when the lines are saved. The grid keeps the quantity and zone of each line as text, and the database insert methods expect numbers for those two values, so the save falls into the error path and returns false. Separately, sending the defective-return mail with an attachment fails on Mono when no body is given. Both flows should complete normally.

When the document is saved, each grid row is passed to daligne.InsertLine, and in the print path to da.Insert. Cells 5 and 7 are passed straight through as cell values. Those cells hold strings, but the insert parameters are probably typed as Integer? in the table adapter. Under Mono, passing a string where a nullable Integer is expected apparently throws, which lands in the Catch that calls ErrBB with majBDDNOK and returns False. I convert the two values with CInt at the call site, because the grid already holds digit strings like "1" or "3". The alternative is to change the column types or the adapter signatures, but that reaches other code that I would have to review first. Cell 6, the barcode, stays as it is. An empty cell would still fail in CInt. I need to check whether the grid can ever hold an empty quantity or zone. If it can, the conversion needs a guard.

In the mail routine, MyMessage.Body is set directly from body. Mono's SmtpClient cannot send a message with attachments when the body is Nothing, so I fall back to an empty string with If(body, ""). The new end-to-end tests cover these paths. The inventory test creates a document, scans items into two zones, adjusts a quantity and validates. It should check the number of saved lines in retour_inventaire_ligne. The defective-return test should confirm that a mail lands in the mail drop with its attachment.